The structure classes in the generated bindings, such as the perspectives Spec, UpdateSpec and ListResult types and their counterparts in the hosts, settings, domain and compute policy namespaces, are full of casts that do nothing. The null guard in each private constructor casts the value to object, and the equality, hashing, string and conversion members cast `this` to the interface they already implement. The casts add noise and are likely to be reported as redundant. I want them gone across all these files, with no change at all in how the types behave.

Every bound structure type follows the same pattern. A private constructor takes a StructValue, throws NullReferenceException if it is null, and stores it in __origStructValue. The members _ConvertTo<T>, Equals, GetHashCode and ToString pass `this` to BindingsUtil. _ConvertTo<T> casts it to IStructure first. The other three cast it to IStaticStructure, and ToString also passes __origStructValue. The types already implement those interfaces, so the implicit conversion exists and the explicit casts are only noise. I will write `origStructValue == null` and pass `this` directly. The exceptions, helpers and arguments stay as they are.

Two things deserve a check before I call the cleanup neutral. The first is the null guard. Casting to object forces a reference comparison. Without the cast, any `operator ==` defined on StructValue would be called instead. I still need to look at whether StructValue, or any base of it, overloads equality. If it does, the guard could start behaving differently or even throw from inside the operator. If it does not, the two forms compile to the same reference check. An `is null` pattern would avoid the question entirely. But the plain comparison matches the style the rest of the code reads in, and if no overload exists it is equivalent.

The second is overload resolution on BindingsUtil. The casts would matter if AreEqual, ComputeHashCode, ConvertToString or ConvertTo<T> had overloads taking both IStructure and IStaticStructure. A type implementing both could then pick a different overload, or become ambiguous, once the cast is gone. I need to confirm each helper has a single applicable signature for these arguments. If ConvertTo<T> turns out to have more than one, its cast would have to stay. ConvertToString also has to keep resolving to the form that takes the structure and the StructValue.

The same edit applies to every generated structure class, not just this file. Besides the perspectives nested types, that includes hosts CheckSpec, the hardware compatibility Key and ProductSelectionSpec, the domain configuration type, the vm_vm_affinity and vm_vm_anti_affinity types, and others. Some of them spell the names out in full, such as evteto.vapi.bindings.IStaticStructure and evteto.vapi.data.StructValue. There the edit drops the cast and keeps the qualified helper calls. The code comes out of a common template, so whatever produces these classes probably needs the same change too, or the casts will return on the next regeneration.

Tests should show that behaviour is unchanged. Two instances built from the same field values still compare equal and hash the same, and ToString output is identical. _ConvertTo<T> still converts to a compatible IStructure type. Calling a private constructor with null, through reflection, still throws NullReferenceException. The projects should also build without new ambiguity errors, which would catch any overload that the casts were quietly selecting.